The frequency table form has English doc comments on the class and on the query handler, but its event handlers (load, region change, automatic-hopping toggle, set) have no summaries, and nothing in the file is described in Chinese. Chinese-speaking maintainers should be able to see at a glance what the form and each handler are for, matching the rest of the project.

The form takes its region list from DIC_RANGE. FrequencyTool_Load just calls btn_Get_Click. cb_Region_SelectedIndexChanged clears and refills clb_Freq for the chosen region. cb_Auto_CheckedChanged turns the channel list off when automatic is checked. btn_Set_Click starts by checking that a region is selected. The class summary and the btn_Get_Click summary already explain, in English, the reply format ("mode|ch,ch,...") and what automatic means. The other handlers have no comments, and nothing gives a short Chinese label. The project's other forms probably use short Chinese summary lines, and this file should follow the same convention.

I plan to add one short Chinese line to each member and to the class: 频率分布表, 窗体加载事件, 频段选择事件, 自动跳频选择事件, 查询频率事件, 设置频率事件. I put it as the first line of any existing summary, not as a replacement, because the English text carries protocol detail (mode 0 means listed channels, channel n is item n) that a one-word label would lose. Translating all of it would be more work and would risk drift between two long versions. Only comments change, so behaviour stays the same and no test applies. A build check is enough to confirm the XML doc comments are well formed.